In the printed reports, a real zero, such as a CV% or SE% of zero when all plots are alike, shows up blank, and negative values blank out too. Blank should mean the value is missing. Zero and negative numbers should print as formatted numbers.

This formatting helper returns replNull when the value is null, float.MaxValue, NaN, or anything at or below float.Epsilon. That last test catches zero and every negative number, so a statistics row whose CV% and SE% are truly 0 prints blank where it should print 0.00. A report reader can't tell that apart from a missing value. I'm keeping null, NaN and float.MaxValue as "missing" markers. In place of the epsilon test I check for float.MinValue, which probably serves as the matching low-end sentinel. The check stays an exact comparison. I don't move to a threshold like `f < 0`, because negative values should print too. The over-range branch already uses Math.Abs against max, so large negative values still become replOver.

A test should print a statistics subreport row with nSD 1, CL 2, and CV_percent and SE_percent both 0. It should expect "1.00 2.00 0.00 0.00" in the output. Callers that relied on zero printing blank probably need a look.